The deep-scan test in ScannerPagesTests is flaky. It starts a deep scan from the advanced scanner modal and waits to see the scan cancelled. When the scan has only a few files, it can finish on its own before the cancel takes effect. Cancelled then never arrives, and the test fails or hangs even though the scanner worked correctly. The test should pass whichever way the scan ends.

Today the test subscribes to ScanStateChanged and releases the `cancelled` semaphore only when the state is ScanState.Cancelled. It then executes DeepScanCommand and, probably a little later, cancels and waits on that semaphore. If the scanned set is small, the scan can reach ScanState.Completed before the cancel request is handled. In that case no Cancelled event is ever raised and the wait never succeeds. This is a race in the test, not a bug in the scanner.

The simplest fix is to also release when the state is Completed. Both outcomes mean the scan has stopped, and the rest of this test presumably only needs the scan to be over. I'll add a comment saying the early finish is expected. I still need to check that nothing after the wait asserts that the final state was specifically Cancelled. In a related test the same race is handled differently: it pauses the scan on the Scanning state so the scan can't finish first. That approach fits where the Paused state itself is what the test checks. Here, accepting either terminal state is enough.